Log-on attempts leave no trace in the event log today. Neither a successful nor a failed log-on is recorded, whether it comes through the user-name/password authentication or the Windows-credential path. Administrators want every attempt logged under the account-logon category. Each entry should carry the name that was tried and the matching account's id when such an account exists, so the console can show who tried to log on, when, and whether it worked.

Right now `Authenticate(userName, password, mode)` only sets `AuthenticationState` from `Check` and returns it. The Windows-credential branch does the same: it builds the state from `LoadSecurity` and returns a `VGAuthenticationResult`. Neither path calls `WriteLog`, so the predefined ids `LogonAttemptSucceed` and `LogonAttemptFailed` never reach the storage. On top of that, the predefined message's `Category` only knows Application (ids from 100 or custom) and RepositoryManagement. Even a logged attempt would be filed under the wrong category.

I'll add one private helper and call it from both places, right after `AuthenticationState` is set. It picks the failed or succeeded message from `state.IsFailed`. A failure becomes a Warning and includes the status in its text. It always sets the user name. It looks up the account through `Storage.FindUser` and sets the user id only when an account is found, because an unknown name is exactly the case a failed attempt often covers. `userName` may be null, so I pass an empty string to the lookup.

On the Windows path I log `credential.UserName` only after the state is settled. The invalid-authentication-mode fallback further down returns without logging, and I leave it that way. Separately, the predefined message's `Category` must map the two log-on ids to `AccountLogon`.

Existing tests that take `ReadLog()[0]` or expect a single entry per user will now also see the log-on entry, so they need adjusting. A new test should authenticate the clerk with a wrong password and then the right one. It should then read the `AccountLogon` category back and check that there is one failed entry with the clerk's name and id, and one succeeded entry with the clerk's id and the application id.